The product screen shows everything about a product (pictures, price, availability, rating, specifications, reviews, favourite toggle), but there is no way to put the product in the basket from it. Users have to leave the screen and find another route, which makes buying harder. Tapping the add-to-basket button should add the product to the shop's real basket, so that checkout sees it. The app's own basket should then match the shop's, the basket button should show the new item count, and a short confirmation should appear. Tapping it for a product that is not available should do nothing.

Today the fragment wires up only the factsheet, reviews and favourite buttons in its create method and unhooks them in OnDestroyView. The layout's add-to-basket button has no handler, so tapping it does nothing. The basket that checkout uses is the shop's own, driven through the hidden browser in MyApp.browser, while the app also keeps its view of that basket in MyApp.basketProducts and MyApp.basketPromo. An add therefore has to reach the shop. Only updating the local dictionary would let the two baskets drift apart.

I'll hook the button's Click next to the others and unhook it in OnDestroyView. On click I return early if the product hasn't loaded or isn't available. Otherwise I start MainActivity.loader and put the product in MyApp.basketProducts if it isn't already there. I don't overwrite an existing entry, so any quantity it holds is kept. The pre-insert probably also lets the page parsing attach the shop's basket lines to a full product object. Then I load the shop's DisplayBasket step with the product id as the add parameter. Going through the basket page, instead of some separate add call, has a benefit: the response is the full basket. I can re-read it with Util.SelectDataFromPage, which already fills the app's basket from the page, and also set MyApp.BasketStep to Step1, since that is the page the browser is now on.

The Loaded subscription on MyApp.webViewClient has to be one-shot. The handler removes itself first thing, so later page loads (checkout, other screens) don't re-run it. The parse finishes on a background task, so the UI work goes through Activity.RunOnUiThread. The loader stops every time, but if the user has left and View is null, I skip the button update. The count is the sum of QuantityToBuy over the basket products plus the number of promo lines. The basket button gets that number as its text and is marked selected when it is above zero. The confirmation toast reads "Adicionado ao cesto".

For tests, the test shop server now maps the shop's secure and www hosts to local ports, so the browser can reach a local basket page. A test should check three things: tapping add on an available product makes the basket button show the count from the returned page; the product appears in MyApp.basketProducts; and tapping add on an unavailable product neither loads a page nor changes the basket.